In the member-gift and recharge-scope download methods, the server response is held in a local variable named `respon`, which is a truncated misspelling of "response". It makes the code harder to read and search. Related code in the table-settlement path is getting similar naming cleanup. I want this variable named clearly. The download, parsing and error handling must behave exactly as they do today.

Both methods build a URL from Constants.SERVER_URL plus an endpoint name ("getMemberGift" and "getReChargeScope"). They call TableDown, store the string result in `respon`, skip work when it is blank, and otherwise parse it into a JObject. The only problem is the name. I rename it to `response` in the declaration, the IsNullOrWhiteSpace check and the DeserializeObject call in each method. The new name is purely local and has no conflict with anything else in those scopes.

I'm deliberately not touching the difference in how the two methods handle "rows". GetMemberGift falls back to an empty JArray when "rows" is missing or blank. The recharge-scope method casts directly, so a missing value throws inside the loop, and the catch only logs it. Aligning those would change behaviour, and that belongs in a separate change. No test needs new expectations. Existing behaviour for a blank response and for valid JSON should simply still hold, and a compile plus the existing runs cover it.